MainLayout does not compile because several of its members are declared twice across its partial class files: CurrentQuestion, LastUsedIgnoreNonVoter, TownVoteSessionName, the screen and mode flags, ElectionParticipantListViewModel, SessionVotingRule and TopicActions. Each member should be declared once. A newly constructed MainLayout must keep the same starting values as today.

One partial file declares auto-properties with initializers: LastUsedIgnoreNonVoter = True, TownVoteSessionName = "Voting & Elections", IsAgendaScreen = True, IsDemoMode, IsPopupShown and IsParticipantsScreen = False, and New instances for ElectionParticipantListViewModel, SessionVotingRule and TopicActions. Another partial file already declares public fields for CurrentQuestion, LastUsedIgnoreNonVoter and TownVoteSessionName. It also holds backing fields such as _IsDemoMode, _IsAgendaScreen, _ElectionParticipantListViewModel, _SessionVotingRule and _TopicActions, which probably sit behind hand-written properties of the same names. Two declarations of one name in a class is an error. CurrentQuestion also disagrees on type: QuestionModel here, ElectionQuestion there.

I will keep the declarations in the other file, since they carry documentation and backing fields, and delete the duplicates here. Deleting them drops their initializers, so I will move those values onto the surviving fields: _IsAgendaScreen = True, the two string and Boolean defaults, and New for the three view-model fields. The False defaults need nothing. Callers that relied on CurrentQuestion being a QuestionModel still need checking. A test should construct MainLayout and check that each of these members starts at the same value as before.